The information viewer's tests cover typing a licence number into the search box, but not choosing one through the licence-number lookup popup. A regression test is wanted to show that a number picked from the popup fills the search field and that searching then shows that licence.

The viewer's search page takes a licence number in _ctl0_SearchEdit_EBLicenseNumber. Today the tests only post a typed value or wildcard to OnSearchLicenses. The lookup path goes another way: OnLicenseNoPopup opens a popup applet, the user searches there and picks a grid row, and control should come back to the viewer with the field filled in. Nothing checks that this round trip writes the chosen number into the field. If it broke, the search would silently run on whatever was there before.

I will add a test to this class beside the existing search test. It seeds two rows, TL-1001 and TL-1002, starts the viewer, and opens the popup with the field empty. In the popup it searches for TL-1002, selects row 0 and then runs OnSearchLicenses on the viewer without posting any field value. The only way TL-1002 can reach the search is through the selection, so it must be the licence shown. TL-1001 is a decoy, so a test that wrongly falls back to the first licence fails.